In the debtor/creditor (bedehi/talab) cheque report, receivable cheques get the wrong operation menu for their status. Action lists are matched against the wrong status values. A bounced cheque gets the "return spent cheque" action, a spent cheque gets the "return bounced cheque" action, and cheques that are active, transferred, cashed, voided or collected probably show no actions at all. Outside the treasury (Khazane) source, the same mismatch also filters the wrong cheques into the list. Each receivable cheque should offer the operations that fit its real status, and the non-treasury list should show only active and transferred cheques.

The receivable branch of the action builder switches on the cheque's `ENUMCheck` status and returns a list of `BedehiTalabAction` entries. Each entry pairs an `EnChequeOperation` with parameters and a handler. The case labels it uses today are `Zadan`, `Kharj`, `Bargashti`, `VagozarLogical`, `NaghdLogical`, `BatelLogical` and `BargashtiLogical`. The listing method further down keeps only `Zadan` or `VagozarLogical` cheques when the source isn't `ENSource.Khazane`.

The action lists themselves show what each case is meant for, and the labels don't fit them. The list under `Kharj` offers `BargashtiToExtra` and `OdatBargashti`, which are operations on a bounced cheque. The list under `Bargashti` offers `BargashtZadan` and `OdatKharjShode`, which belong to a spent cheque. The remaining lists are `VagozarToMojod`, `NaghdToMojod`, `BatelToMojod` and `VosolToVagozar`. Each one undoes a transferred, cashed, voided or collected state. Receivable cheque statuses use the values `Mojod`, `bargashti`, `kharjshode`, `vagozarshode`, `naghdshode`, `batelshode` and `vosolshode`, so these labels are probably never matched for receivable rows. The related operation code is moving the same way, for example replacing `Vosol` with `naghdshode` for the "نقد کردن" state text. So the fix is to relabel, not to reshuffle the actions.

I'll keep every action list exactly as it is and change only the label each list hangs on. The active list moves to `Mojod`. It keeps bounce, void, transfer and cash, and only transfer and cash carry account parameters. The bounced-cheque list moves to `bargashti`, the spent-cheque list to `kharjshode`, and the transfer-undo list to `vagozarshode`. The undo lists for cashed, voided and collected cheques move to `naghdshode`, `batelshode` and `vosolshode`. Another option would be adding new cases next to the old ones. That would leave `Kharj`/`Bargashti` handing out each other's actions for any row that does carry those values, and it would keep dead labels around. Relabelling makes the switch read the same as the operations it offers.

The payable branch is separate, and the comment still says `BargashtZadan` appears for `Zadan` payable cheques, so I won't touch it there. I'll update that comment so the receivable states it names are `Mojod`, `kharjshode` and `vagozarshode`. The `BargashtZadan` handler branches on Type, and I still need to check that it doesn't test receivable statuses by the old names. Anything else in the project that compares receivable statuses against `Zadan` or the `*Logical` values needs a look too.

The listing filter has the same cause and gets the same fix. Outside Khazane it should keep `Mojod` or `vagozarshode` cheques, and Khazane still sees every status. The null-conditional on `chequeM` stays, so a null result still skips the `AddRange`. I'll update the comment above the filter to name the new states.

A test should build one receivable cheque per status and check the exact operation list, both order and kinds. `Mojod` should give bounce, void, transfer and cash, with the account-bearing parameters on transfer and cash only. `bargashti` should give `BargashtiToExtra` and `OdatBargashti`, and `kharjshode` should give `BargashtZadan` and `OdatKharjShode`. `vagozarshode`, `naghdshode`, `batelshode` and `vosolshode` should each give their undo operations. A second test should list cheques from a non-Khazane source and confirm only `Mojod` and `vagozarshode` rows come back. The same data from Khazane should return every row.